Starting the designer with a form file on the command line, for example with /SaveClose, does not reliably open, save and exit. The file seems to be handled before the profiles and combos are ready. A scripted open-save-exit run should work on any machine, Mono included.

SplashScreen1_Load forces en-US culture on the UI thread. The rest of its body probably also opens a file given at startup. It handles MyBase.Load, as Form1_Load probably does too, and I can't count on the order in which two Load handlers on one form run. When this one runs first, opening the file finds no ActiveProfile and unfilled combos, and the output comes out wrong or the run fails. I could fold its body into the end of Form1_Load. Moving it to MyBase.Shown is smaller, and Shown fires only once, after Load is done.

There is one edge case. The culture now gets set later, so anything in Form1_Load that parses or formats numbers or dates runs under the machine's locale. I still need to check that. The handler keeps its old name, which is unclear but harmless. A test should start the program on a small sample file with /SaveClose and /SaveFileName, then check that it exits and that the saved XML has the profile, the form name, the textbox name and required flag, and the first listing column.